When a BACnet request times out, each caller has to clean up the pending request and build its own timeout error. The object library repeats this pattern in several places and does it inconsistently: some callers report the timeout only if removal succeeds, some always report it, and the backup and restore paths also reset their own state. This makes the behaviour hard to trust and easy to get wrong in new code. A timed-out request should always be cleaned up and should carry a timeout error in one consistent way, so callers can just wait and then inspect the result.

Today, every call site that waits on a `BACnetInvoke` handles a false return from `Wait()` itself. The `ReadObjIdArray` paths call `BACnetInvoke.RemoveInvoke` and produce an error with `BACnetObjectFactory.CreateTimeoutError`. The message text embeds the method and arguments. The variants differ. One reads `IsCanceled` and creates the timeout error only when `RemoveInvoke` returns true, which is probably meant to avoid overwriting a response that arrived just as the wait expired. Another assigns `retError` unconditionally, and a third returns the error directly. The two backup and restore paths remove the invoke and null `CurrentBackupRestoreInvoke`, but they then rely on `invoke.Error` for `LastError`, which stays empty on a timeout.

The cause is that timeout cleanup belongs to the request object but has leaked into every consumer. I want `Wait()`, or the invoke machinery it uses, to deregister a timed-out request and set its `Error` to a timeout error, keeping the "only if we actually removed it" guard. Callers then stop doing it themselves. I prefer this to a shared helper that callers must remember to invoke, because it leaves the same forgetfulness in place. The backup and restore code already reads `invoke.Error` into `LastError` and combines `waitResult` with `IsAborted` and `Error`. It becomes correct as soon as the invoke carries the timeout error. The read paths can simply call `Wait()` and fall through to their normal error checks.

There are some edge cases. A response that races the timeout must not be replaced by a timeout error. A cancelled wait must still be distinguishable, so the first read path keeps reading `IsCanceled`. That path's success branch only checks `Error` when the wait succeeds, so I need to confirm the timeout error still reaches `lastError` there. The per-call context in the messages, such as the property id and index, will probably be lost or need another route. `CurrentBackupRestoreInvoke` is no longer cleared on timeout, so I still need to check where it is reset and make sure a stale reference cannot block the next backup or restore. The invoke class itself has to change alongside this.

A test should pin down the following. A wait that times out leaves the invoke no longer registered, and its `Error` is a timeout error. A late response after removal does not resurrect the request. A response that wins the race keeps its real result. Cancellation is reported as cancellation rather than as a timeout.